The Ragdoll setup code uses cryptic short names. The component arrays are called `c` and `r`, and the loop variables are `co` and `ro`. That makes the collection of child colliders and rigidbodies harder to read than it should be. The goal is descriptive names with identical behaviour, in line with the naming cleanup happening across other scripts.

Today the setup gathers every Collider and Rigidbody under `_ragdoll` with GetComponentsInChildren into the arrays `c` and `r`. It then loops over them with `co` and `ro` and adds each one whose transform is not this object's own transform to `_ragDollColliders` or `_ragDollRigidbodies`. The logic is fine. The names just say nothing. I'll rename the arrays to `colliders` and `rigidbodies`. Since the arrays now carry the descriptive names, the loop variables can drop to `c` and `r`, which read naturally inside each short loop.

This is purely a local rename inside one method. The self-transform exclusion, the order of collection and the target lists all stay the same, so no other code should be affected. There is nothing new to test. The existing ragdoll behaviour should still collect the same components and still exclude the root's own collider and rigidbody.